In the lesson blocks dialog, switching to virtual-classroom mode and pressing Record without touching any widths should leave the virtual-classroom table format file exactly as it was. It should not pick up the standard widths just recorded, and it should not be rewritten differently. Otherwise a user who records standard widths and then looks at the virtual-classroom settings silently corrupts the virtual-classroom layout.

The existing test, RecordedLessonWidthsAreReadBackByInsertBlock, sets Cell2Portrait_Width to 3.9 in frmLessonBlocks, records and closes. It then checks that a guide formatted afterwards gets 3.9 and 2.2 inch cells, restoring the LGPTableFormat file in Finally. It never exercises the virtual-classroom path. The failure I care about is this sequence: record standard widths, tick Button_Virtual, record again with nothing edited. If the dialog does not reload the controls from the LGPTableFormat_VC file when the mode changes, or writes its controls back in a different form, the second record probably pushes the standard 3.9 value or a reformatted copy into the VC file. The first step is to confirm which of these happens, then make toggling the mode load the virtual-classroom values so that an unchanged record round-trips them.

The test should pin that exact sequence down. It snapshots the VC file with ReadAllLines before the dialog opens, records once in standard mode, toggles Button_Virtual, and records again. It asserts the VC file's lines still equal the snapshot, while keeping the existing width assertions that prove the standard record still took effect. Comparing line arrays instead of raw text keeps the check on content and away from trailing-newline details. The Finally block has to restore the VC file as well as the standard one, so that a failed assertion does not leave the shared user-interface files altered for later tests.